How many letters of each language are free without the full content is written into every language's alphabet data. That count should come from the shared free-content settings instead, keyed by the current language, so it is kept in one place.

Today `LastFreeLetterIndex` returns `Language.freeLetters`, a field deserialized into the private `LanguageData` along with the letter list. I want the alphabet data to hold only letters, so I drop `freeLetters` from `LanguageData`. The count then comes from `ContainerForFreeContent`, read through its `LoadFromFile`, which reads the type-named JSON file under `Application.persistentDataPath`. That returns null when the file is missing or unreadable, so I fall back to a fresh `ContainerForFreeContent` and its defaults.

The container probably has one field per language. I look up the field whose name matches `AppState.instance.currentLangStr` by reflection rather than writing a switch, so adding a language only means adding a field. If no field matches, I return 0. The cast to int assumes these fields are ints, which I still need to confirm. The alphabet JSON files probably still carry `freeLetters` and should be cleaned up. A test should cover a missing file (defaults), a value from the file, and an unknown language (0).